When an entity such as InboxLotExternalIntegration is merged with another version of itself, its own unsaved edits to fields like LotName or LotAssessmentState are silently overwritten by the other version's values. Local changes must survive a merge, and only untouched fields should be refreshed.

Right now MergeVersions in InboxLotExternalIntegration copies LotAssessmentState and LotName from the other entity unconditionally, then takes its VersionNumber. Because the assignments go through the setters, a field the user already edited is replaced by the incoming value. The merged entity still looks modified, but the user's value is lost, so the next save writes the other version's data under the new VersionNumber. The fix is to consult DirtyProperties and skip any property already marked dirty here, while still adopting VersionNumber unconditionally.

I prefer a per-property guard over skipping the merge whenever anything is dirty. Clean fields should still pick up fresh values. The same pattern has to be applied to the sibling entities' MergeVersions methods, and their doc comments updated where they describe taking the other version's values. A test should edit LotName, merge with a version that differs in both fields, and confirm that LotName keeps the local edit while LotAssessmentState and VersionNumber take the other version's values.